The two nearest-entity lookups in RoomSystem, one for rooms and one for hallways, each end in an if/else whose branches are identical. Both branches copy the distance out and return the entity. This is dead branching that makes the code harder to read. Please simplify it so each lookup returns the nearest entity and its distance directly, with behaviour unchanged.

Both methods pick a team's entity list, then call ClosestInList into a local dist. They then test the returned Entity. Whether it is truthy or not, they assign dist to the distance out parameter and return e. The branch does nothing, and the local is only there to be copied. The fix is to pass the caller's distance straight through as ClosestInList's out argument and return its result.

This keeps the behaviour for the null or destroyed-entity case too. The old code already forwarded whatever distance ClosestInList wrote and returned the same e, so callers see the same values either way. I am not adding a null guard or a fallback distance, because that would change semantics. Any test should check that for an empty list and for a populated one, the returned entity and distance match ClosestInList's output. The team selection is left alone.